The articulator step's control does not build: its partial parts use a processor, state fields, a constructor and helpers that are defined nowhere, and some parts import namespaces they do not need. Once it builds, starting or resetting must use the chosen articulator's settings.

In the start/reset handler, an HourGlassHolder is opened that shows the hourglass unless the processor is in invisible mode. The handler then gets the current articulator name and resolves artiLibPath, returning early if that fails. After that it reads ArticulatorParameters.getArticulatorSettings() and checks the result for null. Nothing in between loads the parameters for that library path. So the settings probably come from whatever articulator was loaded earlier, or from nothing, which sends the code into the null branch. I will call LoadArticulatorParameters(artiLibPath) just before the read. The helper probably belongs in the restored core part of the class along with the fields, the constructor and the base type, and that needs a look.

This file no longer uses the DentalBaseDotNet.Viewer import, so I drop it. I also pass the hourglass flag positionally instead of by name, to match the calls in the other parts. A test should switch to an articulator that differs from the last one and check that the step reads that articulator's settings. The existing null branch should still run when no settings load.